In the display view's unfinished-game branch, the local holding the SkeletonGraphic of GameUnfinish is called gameUnFishSkeletonGraphic, which reads as "un-fish" and does not match the object it refers to. It should read clearly and match GameUnfinish, with behaviour left exactly as it is.

When the game is not finished, InteractiveDisplayView logs a message and plays the "race_xiacijiayou" audio. It then activates GameUnfinish, gets its SkeletonGraphic and plays the non-looping "idle" animation on track 0. A Complete handler hides GameUnfinish again. The local that holds the SkeletonGraphic is named gameUnFishSkeletonGraphic. The odd capital F and the dropped letters make it look like a typo, and a search for "Unfinish" will not find it. I am renaming it to gameUnfinishSkeletonGraphic so it lines up with the GameUnfinish field it comes from.

The local is used only to reach AnimationState, so the rename covers its declaration and that single use, and nothing outside the method is affected. Other scripts get similar renames in the same pass, such as trainObj to boatObj and clazzId to groupId. Nothing runs differently, so no new test is needed beyond confirming that the project still compiles and the unfinished animation still hides GameUnfinish when it completes.